In the load handler of the contact list manager window, the loop variable that walks over the cached contacts is named `contactList`. Each pass actually handles one cached contact, so the name reads as if it held the whole list. That is confusing next to `Cache.Contacts.ContactList` and the live `contact` fetched from the client. I'd like the variable to have a name that clearly means a single cache entry, so the code is easier to read. What the window shows and how it behaves should stay exactly the same.

Today `frmContactListManager_Load` loops over `Cache.Contacts.ContactList` with a loop variable typed `ContactCacheItem` but named `contactList`. The body uses that variable for several things. It skips entries with an empty `Name`. It looks up the live `Contact` by `ID`. It fills the row text from `Name`. It compares `LastSeen` with `ContactCacheItem.NeverSeen` and formats it with "MM/dd/yyyy h:mm tt". It maps `HasDeleted` to "No" or "Yes". Finally it stores the item in `Tag` so the view-profile button can read it back. Because the name `contactList` looks like the collection, a reader can mix it up with the collection and with the nearby `contact` variable.

I'm renaming it to `cacheItem`. The name follows the type and sets it apart from `contact`, which is the client-side object. I'm not calling it `contact` or `cachedContact`, because `contact` is already taken in the same scope, and `cacheItem` is short and says where the data comes from. Every use inside the loop body has to change together, including the assignment to `listViewItem.Tag`. The variable is local, so nothing outside the method can refer to it. Code that reads `Tag` back probably still casts to `ContactCacheItem`, and the type stays the same.

Behaviour must not change. The same rows, subitem texts, skip rule, `Tag` contents and first-row preselection should result. A quick check is to load the form with cached contacts covering three cases: a NeverSeen entry, one with `HasDeleted` set, and one with an empty name. Then compare the resulting list view against the output before the rename.